The form's control properties that wire up event handlers are harder to read than they should be. Each setter first copies its handler methods into local variables with meaningless names like value1 and value2, then subscribes and unsubscribes through those locals. When you read a setter you have to map each local back to its method to see which handler goes with which event. I want these setters to name the handler method right where it is attached and detached. Runtime behaviour must not change: swapping a control must still move the handlers from the old instance to the new one.

Each affected property, such as timer_LFS, check_Turbo, cmb_DriveTrain, txt_Engine, the combo boxes, the three command buttons, and the Powerband, Torque and HorsePower text boxes, has a setter marked MethodImplOptions.Synchronized. The setter builds one or two delegate locals from the handler method groups: an EventHandler for Tick, CheckedChanged, SelectedIndexChanged, Click or TextChanged, and a KeyPressEventHandler for KeyPress. It then detaches those delegates from the current backing field if that field is not null, assigns the new value, and attaches the same delegates to the new instance if it is not null.

The locals do no real work. Their names, value1 and value2, say nothing about what they hold. Their order also changes from setter to setter: in txt_HorsePower, value1 is the TextChanged handler, but in txt_Engine, txt_Powerband and txt_Torque it is the KeyPress handler. Anyone checking that the right handler goes on the right event has to go back up to the declarations each time. That mix-up is the real readability problem, and it is what I want to remove.

My fix is to drop the locals and write the method group directly in each -= and += expression. For example, _cmd_Load.Click -= cmd_Load_Click, and the same for every other event. I thought about keeping the locals but renaming them after their handlers. That still leaves two names for one thing plus an extra declaration per handler, and it gains nothing. Wiring through attributes or a helper method would be a far bigger change than this cleanup deserves.

The main thing to get right is that removal still works. With the locals, the same delegate instance is used for -= and +=. Without them, each method-group conversion creates a new delegate object. Event removal matches delegates by target and method, not by reference, so a fresh delegate for timer_LFS_Tick on the same form instance still removes the one added earlier. The null guards, the Synchronized attribute, and the order of detach, assign, attach stay exactly as they are. Handler names also stay as they are, including the mismatch where txt_HorsePower uses txt_HP_KeyPress; renaming methods is not part of this work. If the same control is assigned twice, the setter removes and then re-adds the handler on that object, so it still ends up subscribed once.

Beyond the setters I am changing, other control properties in this file probably follow the same local-variable pattern. They still need a look so the style is consistent. The handler methods themselves need no changes, because their signatures already match the event delegate types. The compiler will reject any mismatch, since the method group now converts directly at each event.

For tests, I would assign a control to one of these properties and raise its event to confirm the handler runs exactly once. Then I would assign a second instance and check two things: the new instance triggers the handler, and the old one no longer does. Assigning null should leave no handler on the previous instance. Assigning the same instance again should not cause a double call. For the text boxes, I would check both KeyPress and TextChanged separately, so that a handler swapped between events would be caught.